When a 0.1.02 save has no planted-plants entry for the level being loaded, loading the plants crashes with a null reference. Such saves should load cleanly with no plants placed, so that play can go on afterwards, for example exiting to the village.

The loader decrypts the save with ProtectionManager.Decrypt, then runs SelectSingleNode on "//section//planted//" plus Application.loadedLevelName and loops straight over the result's ChildNodes. A save can lack a planted section, or lack a child for the current level. The test save for l2_forest is probably one: it carries items_on_scene and characters entries but no planted data. In that case SelectSingleNode returns null, and reading ChildNodes throws. I keep the lookup in a local variable and return early when it is null, since there is nothing to instantiate. An empty planted node already works, because the loop simply runs zero times.

I should check the sibling per-level loaders for the same unguarded pattern. The save/load test should go past loading. It now sets currentPhase to 26, runs "goto ExitToVilage", clicks BtnOk, and asserts that the player lands within 0.1 of JumpPoints.Instance.Points[0] on x and z.